In the USB read and write paths, the result of the native `SLS_W32_ReadFile` and `SLS_W32_WriteFile` calls is stored in a local named `srv1`. The name says nothing about what the value means, which makes the error handling harder to follow. The name should state plainly that it records whether the call succeeded, and behaviour must stay exactly the same.

In both the read routine and the write routine, the boolean returned by `SLSNETAPI.SLS_W32_ReadFile` or `SLSNETAPI.SLS_W32_WriteFile` goes into `srv1`. It is then checked with `if (!srv1)`, and on failure the code fetches `Marshal.GetLastWin32Error()`. The name `srv1` is unclear; it reads like a numbered status code, not a success flag. A reader has to look up the Win32 semantics to see that false means failure. Renaming it to `succeeded` makes the negated check read as "if not succeeded", which matches what the branch does.

This is purely a local rename in two methods. The call arguments, the `lpOverlapped` value, the byte-count refs and the error path stay untouched. Each variable is local to its own block, so using the same name in both places causes no clash. I should still search the file for any other `srv1` uses nearby before finishing. No new test is needed beyond confirming that the build passes and the existing read/write behaviour is unchanged.